The shared UI base class exposes WPF types in its public and overridable signatures: brush tuples, the palette's user-control parameter and dialog owners. Because of this, code that only needs the base class, such as script runs or non-WPF hosts, still needs the WPF assemblies to load. Signatures should stop naming WPF types, while the host-specific implementation here keeps producing real brushes and hosting WPF palettes.

Here the override of SetBrushColor returns a Tuple of a WPF Brush and a colour name. It builds a SolidColorBrush from the System.Drawing colour's ARGB channels and looks up a name from the host colour index. AddPaletteSet takes a System.Windows.Controls.UserControl and places it in an ElementHost inside a WinForms control. The abstract SetBrushColor and the virtual AddPaletteSet in the base class are changing to Tuple<object,string> and an object control. These overrides must match, so I change their signatures to the same types. The SolidColorBrush creation stays as it is, and only the declared tuple type changes. In AddPaletteSet I cast the incoming object to System.Windows.UIElement when I assign it to host.Child. UIElement is the type Child actually needs, so I cast to that and not back to UserControl.

The cost is that type checking moves from compile time to run time. A caller that passes something that is not a UIElement gets an InvalidCastException, where before it got a compile error. A null control still passes through the cast unchanged. The view models that read Item1 now cast it to System.Windows.Media.Brush. Any other callers of SetBrushColor or SetBrushColorFromDialog probably need the same cast, and I still need to look for them. A test should check that SetBrushColor still returns a SolidColorBrush with the input's exact ARGB and the expected name, including Color.Empty giving a transparent brush and an empty name. It should also check that a WPF UserControl passed to AddPaletteSet still ends up as the ElementHost's child.